In the standalone POS app, the master-data screens and pickers that the POS libraries open (employees, suppliers, customers, and products with product barcode lookup) do not work the way they do in the back office. The POS setup leaves out the list, item and picker forms for these masters, so opening them from the POS fails. They should open the same forms as in the back office, so cashiers can look up and pick records without leaving the POS.

The POS SetLibrary sets up only part of what the back office's PxBaseBackoffice.SetLibrary does. It sets the data on PxBaseMas, loads the Customer and Product profiles, and sets the application name. It never tells the master classes which forms to use. Code such as GetItems builds its picker with Activator.CreateInstance(TypeOfFormGetItems, ...), and other screens probably read TypeOfFormItems and TypeOfFormItem in the same way. Since the POS never sets these, the type is probably null when a POS screen asks for a list or a picker, and the call fails. One customer path sets the type to frmGetFS_MD itself whenever it first creates its picker, but the other pickers probably do not set their own type.

I will fill in the types in SetLibrary, right after the profiles load, to match what the back office sets. Employee gets frmSetST, frmSetST_Form and frmGetST. Supplier gets the SP forms and Customer the CT forms. Product gets frmSetMP and frmSetMP_Form, and its Barcode picker gets frmGetBC. These forms live in Elvotor.Garmenix.Master, so the file needs that using, and the POS project probably needs a reference to the assembly. I prefer this to hard-coding defaults in Elvotor.Base.Master, because that would make the base library depend on the Garmenix forms. Setting the types from the host app keeps each app free to choose its own forms.

The pickers are created with a bool useOnScreenKeyboard argument, so every picker type needs a constructor that takes a single bool. I will pass the argument as an explicit object array to make that contract clear. A test should run SetLibrary and then check that each of these TypeOf properties is non-null. It should also check that GetItems can create each picker with both true and false.